The Creo (Pro/ENGINEER advanced) import format does not build. Its partial class files name enum members such as ProGdtType.DimensionOgs and ProGdtType.DatumSymbol, plus names like EScope.ALL_LEVELS and GdtType.DIMENSION, that do not match the current enums. The files also carry a long tail of using directives for namespaces the code no longer needs. I want the format to compile cleanly against the current framework, keeping its existing behaviour, so that Creo imports can be read and covered by tests again.

In this file, the association code searches for a GD&T annotation. When the association type is "DIMENSION" it picks ProGdtType.DimensionOgs, and otherwise ProGdtType.DatumSymbol. The ProGdtType enum nested in ProEngineerAdvancedFileFormat defines neither name. Its codes are ProDimension = 301 and ProDatumFeatureSymbol = 305, and the comment says they are plain codes rather than bit masks. So this line cannot compile. The intended meaning is clear from the surrounding comment: a dimension is searched for as a dimension annotation, and a datum tag as a datum symbol. ProDimension and ProDatumFeatureSymbol are the matching members, so I reference those rather than inventing new values or casting raw integers.

I am also taking ProGdtType out of the class, so it probably ends up in its own file in the same namespace. Its own comment says combining values with | is meaningless, so that move should also drop the misleading [Flags]. The same partial class needs EScope.ALL_LEVELS and TOP_LEVEL changed to All and TopLevel, and the GdtType constants to their PascalCase names. Several using directives here, and in the sibling file, point at namespaces like MathHelpers, Geometry, SiUnit and PluginLaunchers that the code probably no longer uses or that no longer exist, so I drop them. The ProAppLauncher alias goes too. Small holder types such as CreatedComponent, ExplodeLineInfo and BlankLayer get a home in the Formats namespace.

For tests, I want a read of a small translator XML to go through ReadCreoFile and produce the expected part. A recipe import should stop with a single clear problem. An association test should confirm that DIMENSION maps to the dimension annotation type and that other types map to datum symbols.